Each time a sector background is built, the builder creates new meshes and material instances: star fields, nebula layers, planets and their rings, station arcs and veins, the map border, the ember storm layers and others. When that sector's root is destroyed, for example on a map change, those assets stay in memory, so every rebuild leaks more. Destroying a root should also free everything that was made for it. Shared resources must not be touched, and other builders that attach meshes under the same root need the same cleanup.

The builder makes a fresh "Sektor_" root under the given parent, and its doc comment says the caller owns cleanup of earlier roots. The callers can destroy the GameObject tree, but Unity does not free a Mesh or Material just because the GameObject that used it is gone. Everything made with new Mesh, new Material or the Modeller factories (Kure, HalkaDuzlem, Yay, and in the station code Kutu and Simit) sits behind sharedMesh or a renderer's material slot with no owner. After each rebuild those objects stay alive until something like Resources.UnloadUnusedAssets runs, if that ever happens.

I want ownership attached to the root itself. When the root is created I add a small private MonoBehaviour that keeps a list of UnityEngine.Object references and destroys each one in OnDestroy. A static generic helper takes any transform, finds that component with GetComponentInParent, adds the object to its list and returns the object. Returning it lets call sites like `sharedMesh = Modeller.Kure(128)` wrap the value in place without extra lines. The helper is internal so the station builder in the other file can register its Kutu and Simit meshes against the same root.

I considered two other ways. One is to walk every MeshFilter and renderer under the root on destroy and free what they reference. That would also destroy shared assets such as Kaynak.Isik, Kaynak.Gemi, Kaynak.Istasyon and Kaynak.Vurgu, and any cached mesh, which would break every other sector using them. The other is to make callers track the assets, but the root already defines the lifetime, so that only moves the bookkeeping somewhere easier to forget. Explicit registration at the point of creation keeps the rule clear: register only what you just created. So materials made with new Material from Kaynak.Bulutsu, BulutsuTul, Gezegen and GezegenHalka are registered, and their Kaynak sources are not. The static _bulutsuDoku RenderTexture is shared by all roots and must not be registered. The generic mesh helper near the end registers through its ebeveyn argument, so a mesh attached to a nested child still walks up to the root.

There are edge cases. If no owner sits above the transform, the lookup returns null and the object is simply not tracked, the same as today, so nothing breaks. GetComponentInParent skips inactive objects by default, so if a root or subtree is built while inactive, registration could silently fail; I need to check how the callers activate the root. Unity also calls OnDestroy only on objects that were active at some point, so a root that is never activated would still leak. Object.Destroy is the right call at runtime, but if sectors are ever built in edit mode it needs DestroyImmediate, and I should confirm that path isn't used. Destroying assets before their renderers go away in the same frame is fine, since Destroy is deferred anyway.

Beyond this file, every place that hands a freshly made mesh to a renderer under the root has to go through the helper: the station posts and rings in the other file, and any other Modeller caller I find when I search. I have to be careful not to wrap a Modeller function that returns a cached mesh, or one root's destruction would free an asset other roots still use. That needs a look at each factory.

A test should build a sector root, collect the registered meshes and materials, destroy the root, and after a frame assert that every collected object compares equal to null. It should also assert that the Kaynak shared materials and the nebula render texture are still alive. Building two roots and destroying one should leave the other's assets intact.